In LeeRegistry, the registry key variable is named X. That name tells a reader nothing when they follow how the key is opened and read. The variable should have a descriptive Spanish name that matches the surrounding identifiers, such as Sistema, Llave and ValorDefault. The method's behaviour must stay exactly as it is.

LeeRegistry opens "Software\\Mellenor\\" plus Sistema. It uses CurrentUser or LocalMachine, depending on the CurrentUser flag. It returns ValorDefault when the subkey is missing or the value under Llave is null. Otherwise it passes the value through Conversions.ToString. All of this works, but the key is held in a variable called X, which makes the null checks and GetValue calls harder to read than they need to be. I'll rename it to Clave, which fits the Spanish naming of the parameters.

The rename stays local to the method, so no callers or other files are affected. I'm leaving the logic alone on purpose. The double GetValue call and the RegistryKey that is never disposed are worth a separate look, but folding them into a rename would mix behaviour changes into a readability fix. No new test is needed. Any existing check should still show the default returned for a missing key and for a missing value, and the stored string returned otherwise.